The Inventor view extension handler keeps its project node from one PreProcess call to the next on the same instance. When a later request does not set a project node, GetViewInfo can still pick up the one left over from an earlier file. Each view request should start clean, so view info reflects only the current file.

Today m_projectNode is set during PreProcess and read later by GetViewInfo, and nothing ever clears it. The field comment even says it carries over between calls on the same instance. PreProcess already resets its other per-call state at the top: fileToView is nulled and m_preProcessExMessage is emptied. m_projectNode is left alone, so a request whose path never assigns it (a file with no project, say, or an early failure) probably inherits the node from the previous request. GetViewInfo would then report the wrong project.

The simplest fix is to null m_projectNode next to the existing resets at the start of PreProcess and update the field comment to match. Clearing it at the end of GetViewInfo would not be enough, since GetViewInfo may not run after every PreProcess. I should check how GetViewInfo treats a null m_projectNode so the no-project case still produces sensible output. A test should run PreProcess on a file that sets a project node, then on one that does not, and assert the second GetViewInfo carries no project node.